The hero screen tests repeat the same few steps all through the file. Every tap is a UICamera.Click followed by Engine.RunSeconds(0.5f). Every yes/no dialog is handled by finding the open popup, asserting its text, pressing OK and waiting again. Because of this the tests read as mechanics rather than as what the player does, and a change to the wait or to the popup handling would have to be made in dozens of places. I want these tests to read as player actions, with each asked question still checked word for word. Test behaviour should not change.

In this test class a UI tap is always UICamera.Click on a GameObject followed by Engine.RunSeconds(0.5f) so the UI can settle. A confirmation dialog is handled with OpenPopup() to take the first Popup that is not closed, an Assert.Equal on its txt.text, a call to OkClick(), and another half-second wait. That sequence shows up in the hero switch, the hero purchase, the not-enough-stars path, skill learning and upgrading, the leader skill screen, item use and the limit-break reset. The helpers OpenSkills, TapSkill and OpenLimitBreak each repeat it once more. It is the same boilerplate each time, and it hides what each test is checking.

I will add two small static helpers next to OpenPopup. The first, Click, clicks and then waits the same half second. The second, Confirm, takes the expected question text, finds the open popup, asserts the text, presses OK and waits. I am keeping the existing wait length so that timing stays the same; the point is readability, not a different pace. The other test files are being cleaned up the same way: the option tests get ChangePassword and Redeem, and the inn tests route both entry points through one GoToInn. So local helpers per class fit the existing pattern better than a shared base class would.

Some places need care. Every Click call site passes a GameObject, sometimes through .gameObject and sometimes with a field such as btnHeroBuy or btnLimitBreaker passed directly. If Click takes a GameObject, both forms work. Some sequences press OK on a first popup without checking its text, and only then is the shop offer checked. Examples are the 299-star purchase, the skill-level-2 gold shortage, and the limit-break reset in the later test. The first popup there is the purchase question, and those tests never asserted its wording. I will keep those steps as the bare OpenPopup().OkClick() plus wait. Wrapping them in Confirm would add new assertions on texts that are not pinned in these tests. In the first limit-break test, the OkClick after a message has no wait after it, and I will leave that as it is. Calls made through SendMessage, such as UseItem, are not clicks, so they keep their explicit wait before Confirm.

In the limit-break test, the Assert.Contains on request 51030 with shop_type 111 sits between the click and the popup check. With the helpers that order stays: Click, then the Contains check, then Confirm. So the request is still checked before the dialog is answered. Likewise, the maxed-skill case clicks the upgrade button and then asserts that OpenPopup() is null. Click must not touch popups, so that assertion keeps its meaning.

Nothing outside the tests needs to change. The only per-site change is that local variables named ask and offer are no longer needed. The strings Confirm receives are exactly the ones asserted today, for example "アリアをスター300個で仲間にしますか？", "2000ゴールドで斬撃を強化しますか？" and "スター20個で限界突破をリセットしますか？". The tests therefore still pin the exact wording of every confirmation, the request sent after OK, such as 510 with product_code "hero.0003", 565 and 590, and the state afterwards.

To check the change, the whole class should pass exactly as before. If any assertion moved or a wait went missing, it would show up as a changed failure or a timing-dependent one. The sites I touch should be purely mechanical, so I will read each Confirm call against the old text to be sure no string was altered along the way.